A door set to Z mode, or any door whose house is rotated, does not come back to its closed pose after opening and closing. The leaf ends up twisted or at the wrong angle. Closing should return the leaf exactly to the local rotation it had before opening, whatever the mode and however the parent is turned.

In the Z_Mode branch, the closed angle startY is read from localRotation.eulerAngles.z. The swing, though, probably turns the leaf's local y. The expected open pose is local (0, 90, leafZ), with z left at its original value. So for a leaf with a nonzero z, the saved angle is the wrong axis. The close at the end of the closing coroutine is also broken. It writes world eulerAngles, and it fills x and z from doorObj.transform.rotation.x and .z, which are quaternion components, not angles. Inside a rotated house, world and local also differ, so the leaf is twisted even when startY is right.

I'll read local y in Z mode. At close I'll set localEulerAngles, keeping the leaf's current local x and z and putting back startY as y. That keeps everything in the leaf's own frame, and no world conversion is needed. A test should open and close a Z mode leaf that already has z = 30. It should do the same for a Y mode leaf in a house turned 90 degrees on z. Each open should end at local (0, 90, leafZ), and each close should give back the exact localRotation.